Our test helper that dismisses message boxes only reports whether a box appeared, not what it said. Tests therefore can't check that the right message was shown, such as "Already exists." for a duplicate session. The helper is also private to DatafileTests, while other test classes need it too.

Today DatafileTests has a private DismissMessageBox that registers a WhenShown handler for any form whose type name contains "MessageBox". It sets a flag, closes the form and returns a Func(Of Boolean). That proves a box appeared but not which one, so a wrong warning would still pass. I'll move the helper into the shared test Program module so every test class can use it, next to the existing helper that clicks Open or Save. It will return a Func(Of String) that yields the message text, and Nothing until the box shows. The message box form has no public text property, so I'll collect its private instance string fields by reflection and join them with spaces. Tests then use Assert.Contains on the result, which tolerates extra captions or button labels in that joined text.

In DatafileTests, the private copy goes, and the duplicate-folder test asserts Contains "Already exists." instead of checking a shown flag. A box that never shows leaves the text as Nothing, so Contains fails, just as the old flag check did. The module probably needs System.Reflection imported for BindingFlags. That still needs a look.